Accepting a completion fails when the partially typed word sits directly before another token. For example, completing "Sys" to "System" in "f(Sys)" with the cursor just before ")" should give "f(System)". Instead, the typed fragment is kept and the result is wrong.

In the replace logic, when the cursor is at offset 0 of the token it falls on, the code only compares the selected item with that token. If the selection starts with the token's text, the token is replaced. Otherwise the selection is inserted before it. In "f(Sys)" at index 5, the token under the cursor is ")". The selection "System" does not start with ")", so it gets inserted and the partial "Sys" stays in place. The fragment the user is actually completing is the token that ends at the cursor, which this branch never checks.

Before the existing test, I'll look up the token at _curosrIndex - 1. If it is an identifier, I replace it with the new token. Restricting this to identifiers matters: after "." or "(" the earlier token is punctuation, so the old replace-or-insert behaviour still applies. The test should pin down that Replace("f(Sys)", 5, "System") yields "f(System)". The existing cases such as "a.Cxn.b" should still pass.